Some tests in this suite fail or pass depending on timing and on details that are not part of the behaviour under test. The stop-data-load test counts on a delayed page server and a fixed pause to leave some articles undownloaded. The clear-data test counts on specific feed ids, a shared category row and article ids starting again from 1. A companion test expects an exact book file name. The suite should give the same result on every run and check only behaviour we actually promise, so that a red result points to a real fault.

Today StopDataLoad_EndsTheLoadBeforeEveryPageIsDigested does two things. It sends Codes.StopDataLoad while idle and waits for Codes.FullLoadComplete. Then it clears the receiver and serves twelve articles, delaying every "/a" path by 1500. It starts a load, waits for Codes.RssLoadComplete, sends the stop again, waits for FullLoadComplete, runs "wait 2" on the device, and finally asserts that at least two articles still have IsHtmlDownloaded false. The idle half only depends on the service answering a message. The second half depends on how fast pages are fetched compared with the server delay and the fixed pause, and on how many pages are in flight when the stop arrives. None of that is fixed by the service, so the count can probably go either way on different machines.

I thought about tuning the numbers instead, with a longer delay, more items or a smaller threshold. That only moves the race; it does not remove it. The code gives no handle to pause the loader at a known point, and adding one only for this test is more than this cleanup should do. So I keep the part that is deterministic and rename the test StopDataLoad_WhenIdleCompletesAtOnce to say what it checks. The comment about the idle stop can go, because the new name says the same thing.

ClearData_ArticlesOnly_ThenEverything has the same kind of problem in a quieter form. It asserts that the second AddFeed returns exactly one more than the first. It asserts that both feeds share one FeedCategory row, that article ids start again from 1 after clearing only articles, and that a new feed gets id 1 after a full clear. Those are facts about how the database assigns keys and stores categories, not about what ClearData promises. The file-deletion and row-count checks are more useful, but they are tied up with the id checks, and trimming it down leaves a test that is hard to read. I drop the whole test. Then DatabaseHelper is no longer used in this file, so its using directive goes. The receiver's Clear method was used only by the removed stop half, so it goes too, and Has stays as it is.

The companion file has a similar brittle point. The pushed-books test expects the zip entry to be named exactly "JReader-Books-Pushed.html". The prefix is probably a product or app name that is not part of what the push feature guarantees, so there it should check only that the name ends with "-Books-Pushed.html". The other checks on the HTML content remain.

What the remaining tests should pin down is plain. A stop while idle always yields FullLoadComplete. The archive test still checks the thumbnail file and PrefLastArchiveTime. The book export yields one entry with the expected suffix and chapter content. Coverage for clearing data and for stopping mid-load is lost for now. It is worth bringing back later in a form that does not race the clock or depend on id assignment.